The Excel reader mishandles two cases. A missing file or folder is retried as if it were a locked file, which delays the error for no reason. Formula cells whose cached result is a boolean or an error, and literal error cells, are read wrongly or throw. They should come out as "True" or as the Excel error text, such as "#DIV/0!" or "#N/A".

The open loop catches every IOException while the filter `++attempts < 3` is true, waits 300 ms and tries again. FileNotFoundException and DirectoryNotFoundException derive from IOException, so a bad path also goes through those retries before the last catch handles it. Retrying cannot make a missing file appear. I want those two passed on as they are. The simplest way is a catch placed ahead of the counting filter that matches them and rethrows with `throw;`, which keeps the stack. Putting that check inside the existing filter would work too, but it would crowd the condition that does the counting. I am rewriting the comment because the order of the catch clauses now matters even more.

In the cell-to-string switch, a formula result that is not a string falls through to NumericCellValue. For boolean or error results that getter probably throws or gives a meaningless value. I will switch on CachedFormulaResultType to cover string, boolean and error, and leave numeric as the default. Plain CellType.Error cells currently reach the StringCellValue default, so they need their own arm. Both error paths use FormulaError.ForInt(cell.ErrorCellValue).String. The test workbook should gain a boolean formula, a formula that divides by zero and a literal #N/A, all evaluated before saving, and expect "True", "#DIV/0!" and "#N/A".